Sending email fails before any message is sent on runtimes where `SmtpClient` has no private `transport` field. The send helpers look that field up by reflection to adjust the client's authentication modules, and they assume it is always there. When it is missing, the send reports failure instead of delivering. Mail should still go out on those runtimes, and behaviour where the field does exist should stay exactly as it is now.

Before sending, each send method configures `emailClient` with host and SSL. It then uses reflection to get the non-public `transport` field, reads that object's `authenticationModules` array, and copies the entry at index 3 into slot 1, probably to change which authentication mechanism is tried. `GetField` returns null when the field doesn't exist, so `fBox.GetValue` throws a null reference before `emailClient.Send(message)` is reached. The surrounding handler probably catches that and reports failure, so `bol` or `result` never becomes true. The same pattern appears in two methods here and again in another file, where the variable is `transport` on `smtp1`. All three need the same treatment.

I'll guard the reflection block with a null check on the `transport` FieldInfo. When it's null I skip the module swap and go straight to `Send`. I won't remove the hack, because where the field exists it presumably still matters. I also won't wrap it in a broader try/catch, which could hide unrelated reflection problems. The inner lookups of `authenticationModules` and the array indices still assume the old layout, and they are worth a look separately. A test should confirm two things. First, when the `transport` field is absent, `Send` is still called and the method reports success. Second, where the field exists, index 1 of the array holds what index 3 held.